The audio manager is not releasing clips it is asked to release. Stopping a source with disposal requested, or disposing a source, leaves its clip cached. Playing by resource path ignores the caller's auto-dispose setting. The path-based fade, fade-out and stop-fade calls throw when the path was never loaded; they should simply do nothing. Also, the two `StopAll` overloads that take an excepted clip can only be reached through an instance, unlike the other `StopAll` variants, which are static. These should be static too. Together this leaks memory and crashes callers.

The path-based `play` loads the clip into `_clips` if needed and then forwards to the clip-based `play`. It passes a literal `false` as the last argument instead of the `autoDispose` value the caller gave, so auto-disposal never happens for anything played by path. The fix is to forward the parameter.

Disposal through a source is broken by ordering. `stop(source, disposeClip)` sets `source.clip = null` and then calls `dispose(source)`. That method calls `stop(source, false)` and only afterwards reads `source.clip`. By that point the clip is always null, so nothing is ever released. In `stop` I read the clip into a local before touching the source and then dispose that clip directly. This also drops the indirect round trip back through `dispose(source)`. In `dispose(AudioSource)` I dispose `source.clip` before calling `stop(source, false)`, so the clip is still attached when it is read. A null source now gives a null clip in `stop`. That was already possible before, because `dispose(source)` could pass a null `source.clip`, but I still want to check that `dispose(AudioClip)` tolerates null.

The string overloads of `fade`, `fadeOut` and `stopFade` index `_clips[path]` directly, which throws for an unknown key. Unlike `play`, they should not load anything: fading a sound that was never loaded has nothing to act on. An early return when the key is missing is the right behaviour. I prefer it to `TryGetValue` with a fallback, because there is no meaningful fallback here.

The two `StopAll` overloads that take `exceptClip` only forward to `Instance` after checking `applicationIsQuitting`. They are the odd ones out next to the static group variant, so I make them static. Any caller that currently reaches them through an instance reference will stop compiling, so those call sites in other files need a look and an update.

Tests should check four things. A path played with `autoDispose` true is removed from the cache once it finishes. `stop` with `disposeClip` true releases the clip that was playing. `dispose(source)` does the same. The three path-based fade calls are no-ops, without exceptions, for an unloaded path.